In miles mode, the change-of-location distance field lets me pick a value below the smallest size allowed in meters. A profile saved at the miles minimum then holds too small a distance and may fail to load back. The smallest selectable miles value should be at least 200 m and should save and reload cleanly.

When insideSquareDistanceNUD switches to miles, its Minimum is set to 0.12. Every other unit's minimum works out to 200 m: 200 in meters, 0.2 in kilometers, and 219 in yards, which is 200 m rounded up. But 0.12 mi is only about 193 m. So the miles minimum is the one unit that undercuts the meter floor. A user can pick it, and the profile then gets a distance below 200 m written into bytes 51–52. Reloading that file is probably where it breaks.

I'm setting the miles minimum to 0.125 rather than clamping on save. The value is already rounded up to three decimals (0.1243 mi shows as 0.125), so 0.125 is exactly what 200 m looks like in this unit, and it keeps the display consistent with yards. At 0.125 mi the saved distance comes out as 201 m, so it stays above the floor. The existing test that expects "0.311 0.12" for miles needs its minimum updated to 0.125. A new test should pick the miles minimum, save, and check that the profile holds 201. It should then load the file back, check that insideSquareDistanceNUD reads 201, and check that no error dialog appears.